When aligned or rotated dimensions are copied into the entity collection, the copies show the wrong text. Instead of the source's text or the measured length, each copy displays a bare number that is the source's text height. The copies should carry the source dimension's own text. A source with no override text should produce a copy that shows its measured length, and a source with an override should keep it. This matters because copied dimensions are meant to read the same as the originals, and today every copy is mislabelled.

Every copying routine in this class builds a new AlignedDimension or RotatedDimension from the source. That covers AddDimensionCopy, AddDimensionCopy2, and the two similar routines further down. Each one passes the XLine1Point, XLine2Point and DimLinePoint, the rotation where there is one, and the DimensionStyle. For the text argument, each passes string.Format("{0}", x.Dimtxt). Dimtxt is the dimension text height, a double, so the copy gets an override string such as the height value rendered as text. That number then replaces the measurement on the copy. The doc comment on AddDimensionCopy even states this: "override text is the source's Dimtxt value formatted as a string." The cause is choosing the wrong property, not anything in the geometry.

The fix is to take the text from the source's DimensionText. That property holds the user's override string, and when it is empty the dimension shows its measured value. Passing it through lets an unoverridden source produce an unoverridden copy, so the copy displays its own measured length. An overridden source keeps its literal text, including any "<>" placeholder that mixes in the measurement. I considered formatting the source's Measurement into the text instead. That would freeze the number as a literal override, throw away any custom override text, and ignore the style's unit and precision formatting. Copying DimensionText reproduces what the source actually shows.

I will keep the string.Format("{0}", ...) wrapper. With a string argument it returns the string unchanged, and a null becomes an empty string, which still means "show the measurement". That behaviour is acceptable, so I keep the edit minimal and leave the call shape alone. Nothing else in the routines changes. The null-input guard stays, as do the restriction to aligned and rotated types, the skip for dimensions whose Color equals ACI index 6, the use of the source's DimensionStyle, and adding the copy to this.Entities with no database.

The same mistake appears eight times, one aligned and one rotated branch in each of the four routines. I need to change all of them, or the copies will differ depending on which routine built them. The doc comments also need updating. AddDimensionCopy should describe the text as the source's DimensionText and note that an empty one still shows the measured length. AddDimensionCopy2's summary, which currently says Dimtxt is used as the text, should say the source's DimensionText is used.

A test should pin down several things. An aligned source with empty DimensionText should give a copy whose DimensionText is empty, not a numeric string. A source with an override such as custom text should give a copy carrying exactly that text. A rotated source should behave the same and keep its rotation. A source whose Dimtxt is non-default should not have that value appear anywhere in the copy's text. A colour-6 dimension and a null input should still add nothing. Ideally each of the four routines gets the same check, so none keeps the old behaviour.